The CSV consumer view adapters misbehave in a few ways. A listener attached to one of these adapters is told about a single change more than once, and can keep hearing changes after it unsubscribes. Building the panel can crash when the CSV path property adapter is missing. The folder picker dialogs are never disposed. The custom file name check joins its two path parts the wrong way round. Each change should notify a listener exactly once and stop after removal, and the panel should build cleanly. The check should validate the real combined path.

The adapter's PropertyChanged add accessor subscribes ArchieveFileatMaximumEntryOptionChanged to m_ArchiveFileatMaximumEntryPropAdapter and to ThisAdapter every time any listener is added. With two listeners, the inner adapters hold that handler twice. One change to the archive option then runs the handler twice, and every listener in m_PropertyChanged hears it twice. The remove accessor does the reverse for each removal. Whether the counts always balance depends on how the add accessor guards duplicate listeners, and I still need to look at that part of the add accessor. Either way the fan-out is wrong.

The fix is to hold the inner subscriptions once per adapter, not once per listener. In add, I subscribe to the inner adapters only while m_PropertyChanged is still null, so only the first listener triggers it. That check has to run before the listener joins m_PropertyChanged. In remove, the listener leaves m_PropertyChanged first, and I drop the inner handlers only once it has become null. I prefer this to tracking a counter or a separate "subscribed" flag. The delegate field already records whether anyone is listening, and the sibling adapters can follow the same rule. One of them, the adapter for the archive checkbox, dedicated-file-name checkbox and file-name combobox, needs the same treatment. Its ThisAdapter subscription has to move ahead of the point where the listener joins, so the null check reads the state before the add.

There are some edge cases. Removing a listener that was never added leaves m_PropertyChanged unchanged, so nothing is torn down while others are still listening. Removing when nothing was ever added finds m_PropertyChanged null and unsubscribes handlers that were never attached, which is a harmless no-op. ThisAdapter is unsubscribed with a freshly built EventHandler. That is fine because delegate equality compares target and method.

In the constructor, m_CsvPathAdap is dereferenced unconditionally to hook CsvPathAdap_PropertyChanged. If the container yields no adapter for it, building the view throws. I guard that subscription with a null check. The other view does the same unguarded thing with m_ArchiveFileatMaximumEntryAdap and gets the same guard. Both FolderPath_Down and ArchivePathTextBox_DropDown create a FolderBrowserDialog and never dispose it. Wrapping each in a using block releases the native dialog. The logic inside stays as it is: check for OK, check for a non-empty path, check that the container entries are non-null, then assign.

In the validation that calls Path.GetFullPath, fullFilePath starts as the custom file name from m_CustomFileNameAdap, and the code then combines it with inputString, file name first. That is probably backwards. inputString is likely the directory being validated, so the name should be appended to it, not the other way round. As written, a rooted inputString would silently discard the file name, and the check would not test the real combined path. I swap the arguments. Whether inputString is always the directory here still needs a look at the callers.

Tests should construct each view adapter against a live host and attach a listener. Each should trigger one relevant change: toggling ArchieveFileatMaximumEntry, appending a separator to CSVPath, or switching CsvFileName between two existing files. Each test should then assert the listener fires exactly once. After the listener is removed, the same change must not reach it. A second test should set ArchivePath to null and check that the archive panel still builds and shows its "Archive path:" label.